After a won single quest, the result screen's summary has nothing to show for the player. The user's level, exp and coins from the battle are not passed along, so the summary cannot count exp up, report coins earned, or show a level-up. The result should show the before and after values the server reports.

Right now the single_result callback builds its BattleResultData with a bare new UpUserInfo. Once UpUserInfo has lv, exp and coin UpdateData fields, that empty object leaves before and after both at their defaults. UpdateStatus(res) writes the server's new values onto Player.Instance, so by the time the data is built the old values are gone. That is the root problem. I therefore have to take a snapshot of Player.Instance Lv, Exp and Coin before UpdateStatus runs. I set before and after to the same current value. Then, if update_status is present and not null, I fill the after values from its "lv", "exp" and "mny_coin" keys using SetUpdate, passing the before value as the fallback. If the response has no update_status, the result shows no change instead of zeros. Coin is a wider type and gets cast to int.

The summary screen reads these values. It counts exp from before to after, shows coins as after minus before, and turns on the level-up marker when lv.after is greater than lv.before. A test should pin this down. Starting from level 5 with 2495 exp, a win should show "Lv.6" and "2505", the level-up marker should be active, and Player.Instance.Lv should end at 6.